After the hero uses a skill from the action bar, it stays stuck in its attack. Tapping the ground afterwards does nothing, so the player cannot move again. The attack should end once its animation has played through, and a later tap should walk the hero as normal. This matters because using any skill currently leaves the game unplayable.

The existing town test clicks btnSkill1 on the action bar and checks that the wolf is hit. It then clicks again during the cooldown and checks that only one "recv 14001" goes out. It never checks what state the hero is left in. I think the attack flag behind PlayerManager.instance.isAttaking() is probably meant to clear when the attack clip finishes, but that never happens. The tap-to-walk path then probably refuses to move an attacking hero. The clear belongs on the clip's last frame, so it follows the real animation. A fixed timer could drift from the clip length. I still need to check how the clip is set up: if it loops or skips its end event, the hero stays stuck.

I'll extend the existing test rather than add a new one, since the stuck state only appears after that exact sequence. After the cooldown wait, it asserts that isAttaking() is false. It then records heroVO.curGridPos and taps two cells east of the hero. The screen offset for the tap is 2 * 0.09375 world units converted to pixels through Screen.height and Camera.main.orthographicSize. Finally it waits until the hero's position equals PathGrid.GetCellCenter(start.x + 2, start.y). I'll rename the test to cover the walk as well.